frmArbol does not build as one class. This part of the form declares fields and calls a translation routine under names that the other parts do not use. The rest of the class refers to the last-focused search box as txtBuscar1 and has its translation step as inicializarTraduccion. The startup module can now open frmArbol directly by name, so the form needs to compile and run. The form should keep its current behaviour: translate when the language is not ESP, and start with no selection and no search hits.

The constructor that receives the caller's connection stores _idiomaTrad and sets _claveBD. It then calls lanzarPrincipal and afterwards establecerTextosTraducidos. The other part of the class defines the translation step as inicializarTraduccion, which translates the form only when _idiomaTrad is not "ESP". So the call here names a routine the class probably does not have. The fields have the same kind of mismatch. This file declares dsDatos, txtActivo and nodosEncontrados. The class header comment in another part says the on-screen keyboard writes into whichever box last had focus, "tracked in txtBuscar1". The code that fills the DataSet and collects filtered tree nodes probably expects dst and arrListFilteredNodes, but I still need to check each use.

I could rename the other parts back to the names used here, but those parts are already consistent with each other, and inicializarTraduccion is already written there. The smallest fix is to change this file to match them. I will rename dsDatos to dst, txtActivo to txtBuscar1 and nodosEncontrados to arrListFilteredNodes, and point the constructor call at inicializarTraduccion. The list keeps its empty initializer, so counting or adding hits before any search still needs no Nothing check. The comments that name the old identifiers, in the file header and beside the constructor call, have to change too.

Order matters in that constructor. _idiomaTrad must be set before inicializarTraduccion runs, and the call must stay after lanzarPrincipal so translation happens once setup is done. After the change I will search the whole class for any leftover use of the old names. A test should build frmArbol through this constructor with "ESP" and with another language, and check that only the second is translated. It should also check that the hit list starts empty and that keyboard input goes to the search box that last had focus.